The Form 16 (TRACES) screen no longer builds now that its class gets a designer part inheriting System.Windows.Forms.Form. Every query that filters by assessment year takes the first four characters of the AY box with a bare Left(...), and inside a Form that name now means the control's Left position property, not the string function. The screen needs to compile again and keep using the first four characters of the year in all its lookups, e.g. "2023-24" becomes "2023". Without this, Form 16 certificates cannot be viewed, filled or saved.

In this part of frmForm16TRACES, every query builds its AY filter as Replace(Left(Me.txtAY.Text, 4), "'", "''"). These are the queries for the file header, the trailer, the certificate info, the quarterly payment summary, and the Annexure I and II grids, in both the SQL Server and the MySQL branches. The intent is to turn "2023-24" into "2023" and double any quote. Nothing in that logic is wrong. What breaks it is name lookup.

Once the partial class picks up a designer part declaring Inherits System.Windows.Forms.Form, the members inherited from Control come into scope, and Control has an Integer property called Left. VB resolves the bare identifier Left to that member, Me.Left, before it would reach the module function Microsoft.VisualBasic.Strings.Left. A call like Left(text, 4) then fails to compile, because an Integer property does not take those arguments. The same thing happens to Right on frmForm27D, where it takes the last character of cboQuarter.Text.

The simplest fix is to qualify each call as Strings.Left. That points straight at the VB runtime function, and its behaviour stays exactly as before: a string shorter than four characters comes back whole, and an empty box gives an empty string instead of an exception. I also considered switching to txtAY.Text.Substring(0, 4), but Substring throws when the text is shorter than four characters, so a blank or half-typed year would start raising errors where it used to just match nothing. A small local helper or an Imports alias would also work, but it adds a name for no gain. Writing Microsoft.VisualBasic.Left in full would be equivalent, just longer. Strings.Left keeps each line nearly unchanged and makes the intent obvious.

The edge cases stay as they are, and I am deliberately not touching them here. Val(lblAssesseeNo.Text) still turns non-numeric text into 0. The SQL Server annexure queries still drop empty dates and sort with Convert(smalldatetime, ..., 103). The MySQL ones still filter only on IS NOT NULL. The quote escaping with Replace is unaffected; Replace is not a Control member, so it resolves as before. I only change the Left calls, so the SQL text that reaches the database is byte-for-byte the same for any input.

Other code in the same class has the same problem. The Part B fill routine uses Left to build its delete and select statements through EscapeSqlText. It also uses Left to set rwCntr("AY") and to cut EmployeePAN and DeducteePAN to ten characters. All of those need the same qualification. frmForm27D's Right calls need Strings.Right for the same reason. Any other bare Left, Right or similar calls inside classes that inherit Form probably need a look too, since the compiler will flag them.

For testing, the first check is that the project compiles with the designer part in place. After that, opening a certificate with AY "2023-24" should produce queries filtering on AY = '2023', and the grids should load the same rows as before. A blank AY box should give an empty filter rather than an exception. On the Part B fill, a PAN longer than ten characters should still be stored cut to ten. On Form 27D, "Quarter-" plus the last character of the quarter combo should still match existing rows.